The header colorful panels need to show durations given as whole seconds in a minutes:seconds form, such as "02:05", and to load images by name. Each view currently converts these by hand. A shared, consistent way to do both is wanted so that panels display times the same way.

This static extension class in the HeaderColorfulPanels namespace already converts milliseconds to a TimeSpan. The panels probably also receive durations as an int count of seconds and image names as strings. I want two small extensions next to that one. The first builds a TimeSpan from the seconds and formats (int)TotalMinutes and Seconds, each padded to two digits. The second wraps NSImage.ImageNamed.

I use TotalMinutes rather than the Minutes component so that durations of an hour or more keep counting minutes. For example, 3600 seconds becomes "60:00" and never wraps to "00:00". Negative input would give odd output with minus signs, and I leave that alone. The image helper can return null for an unknown name, so callers still need to handle that. Call sites in the panel views that format by hand probably need switching over. Tests should check that 125 gives "02:05", 0 gives "00:00", 59 gives "00:59", and 3600 gives "60:00".